When saving a new or edited knowledge line (LGAC), or deleting one, any failure is silently swallowed. The form just stays open and the user gets no explanation. Users need to see that the save or delete failed and why, so they can correct it or report it.

In this form, the "nuevo" and "editar" branches of the save logic run their work inside try blocks. On success they set ACTUALIZAR to "[N]" or "[A]" and close the form. The delete path does the same with "[E]". Each of these has a bare catch with an empty body, so any exception vanishes. The form does not close and the user is left guessing.

I'll keep the existing structure and catch Exception in each of the three places. In each catch I'll show a MessageBox titled "ERROR" with the Hand icon, the Spanish text "No se pudo guardar…" or "No se pudo eliminar…", and ex.Message. I'm not rethrowing or adding logging, because the form is interactive and a message box fits. Because ACTUALIZAR is set just before Close inside the try, a failure earlier in the block leaves it unset and the form open, which is reasonable. A test should force a failing save, edit and delete and check that the message appears and the form stays open.